When a viewing request is rejected in the request management form, the permit end date is stored as an empty string rather than left unset. Rejected requests can then look like permits that have already expired. A rejected request should carry no permit end at all, so it is never treated as an expired permit.

Right now `Permit(Approve)` builds `permitEdate` as a String. On approval it holds `dtiPermit.Value` formatted as "yyyyMMddHHmmss". On rejection it falls back to "". That empty string is probably written into the permit end column for each selected row. Any check that compares the end date against the current time would then see "" as earlier than now and report the rejected request as an expired permit. The right value for "no permit end" is NULL. So I'm changing `permitEdate` to an Object that holds either the formatted string or `DBNull.Value`. I use `CObj` so the two branches of `If` share a type.

I prefer this to having every reader treat "" as "no date", because the data itself should say the right thing. I still need to check how `permitEdate` reaches the SQL. If it goes through a parameter, DBNull works as it is. If it is concatenated into a string, it has to emit NULL instead. I also need to check whether any existing queries rely on the empty string. A test should confirm that a rejected row stores NULL and does not appear among expired permits, while an approved row still stores the formatted date.